When a page view is refilled with fewer pages than it had before, it can keep pointing at a page index that no longer exists. For example, the view is on page 2, then the content is replaced with a single page. After the refill the view should open on the first page and show exactly one page dot, instead of holding a stale index into dots that are gone.

In PageViewController, UpdatePagesAreaContent destroys the existing page dots and clears pageDots, but pagesAreaObjectsPointerCache keeps its old value. The nearby comment says the pointer is reset through setDefaultConfiguration, which reuses the previous level-position map. I have not confirmed that this path really runs on a refill, or what it sets the pointer to. In any case the stale index can name a dot that has just been destroyed, or one past the end of the new list. The fix I have in mind is to set pagesAreaObjectsPointerCache to 0 right after pageDots.Clear(). That way the pointer is valid before any later step reads it. I prefer this to clamping the old index to the new count. After a content swap there is no meaningful "same page", so the first page is the honest default. A clamped index would also still depend on the old level-position map.

For the test, I build a PageViewController on an inactive object with the pan and flick gestures it expects, and fill it through the MetaScene helpers. I set three pages with level 3 mapped to page 2 and assert the pointer is 2. Then I refill with only the first page. The test asserts the pointer is 0 and that pageDots holds a single dot. While I am in UiTests, I also make ClosingEffect internal so it can be reused from other test classes.